Several local variables in the caratteristiche contributive controller have names that say the wrong thing about what they hold. In the enrichment actions for PosContributive, Emens and PosPa, a variable called pathXslt actually holds the ZIP working folder, not an XSLT path. In the PosAgri and PosSportSpet actions, the CC input file sits in a variable named azioMigliorativaUnivocaFile, which is unclear. Readers are likely to misread what is passed to the services. The names should describe their contents. Behaviour must stay exactly as it is today.

In the PosContributive, Emens and PosPa enrichment actions, a string built from Path.Combine of AppData.CurrentPath and ConfigurazioniWorkspace.Applicazione_NomeCartella_ZIP is stored in a local named pathXslt. It is then passed as the first argument to ArricchimentoCCPosContributiveInput, ArricchimentoCCEmensInput or ArricchimentoCCPosPaInput, along with AppData.TCTLFile. Nothing about that value is an XSLT. It is the ZIP folder under the current workspace. In the PosAgri and PosSportSpet actions, AppData.CCFile (which may just have been set to AppData.TCTLFile) goes into azioMigliorativaUnivocaFile. That value is handed to the service input right after the DLL namespace and AppData.ScriptDLL, and before the output file.

The cause is naming only. pathXslt in these three actions was probably copied from neighbouring actions that do build a real XSLT path. The name stayed even though the value changed. azioMigliorativaUnivocaFile does not say what the variable holds, and its origin is unclear. I will rename the ZIP folder locals to percorsoCartellaZip and the CC file locals to fileCCInput. These names match what is assigned and keep the Italian style the controller already uses.

In PosAgri and PosSportSpet there is a separate local that is also called pathXslt, and it is passed as the first argument to the service input. I will leave it alone. I have not checked what it holds, so before the rename goes in I need to see whether it really is an XSLT path. Renaming it without knowing would repeat the same mistake. An alternative would be to inline the Path.Combine into each constructor call and drop the locals entirely. A named local documents the argument better, though, and keeps the calls readable, so I will rename rather than inline.

The edge cases come down to scope. Each variable is local to a single action, so the renames cannot shadow or collide with anything else, as long as no other local in the same method already uses the new name. The values, the order of the arguments, and the point where AppData.CCFile is read all stay the same. That includes the fallback to TCTLFile. The same cleanup fits elsewhere in the controllers. cartellaControllliEstesi has a tripled "l". xsdInputIndex holds the index XML path and not an XSD. A message-list input is named index. The extension method UseUseAOPException repeats "Use". Renaming that method means updating its call site in program startup in the same change, or the build will fail. Everything else is local.

Since behaviour does not change, the main check is that the project compiles. Existing tests for these enrichment actions should still pass. If I add a test, it should pin down that the PosContributive, Emens and PosPa inputs receive CurrentPath combined with the ZIP folder name as their folder argument. It should also check that the PosAgri and PosSportSpet inputs receive AppData.CCFile, including the case where CCFile falls back to TCTLFile.